While a storage's fill bar is still animating, switching to another storage with the Right arrow leaves the old animation running. The bar and its count keep showing the previous storage's numbers instead of the new one's. The window should always show the fill of the storage being viewed.

ShowFillAnimation returns early when _from == _to. That is the case for a storage whose fill has not changed since it was last seen. Otherwise it starts FillAnimationRoutine, which moves the bar over 0.2 s per unit, capped at 2 s. Suppose the barn is animating from 10 to 20 and the player switches to the warehouse, which has nothing to animate. The early return leaves the barn's coroutine running, so it keeps writing its values into Fill/Count over the warehouse's. My fix: in the equal case, stop animRoutine if one is running and clear it, then return. I also need to check that the routine started in the other branch is actually stored in animRoutine, or there is nothing to stop.

The test passes the tutorial, opens and closes the storage window once, and adds 10 of item 10. It then reopens the window so the barn animates and taps UI/UINewStorage/Right. It asserts the count reads "3/30" right away, before any animation could finish.